Clicking the codec pack, K-Lite and AMD XCode pack links on the prerequisite check form does nothing, so users cannot reach those downloads from the dialog. Each link's clickable label text should open its download, just as the driver links already do.

Right now the form's setup code gives lnkDriversManual a link range covering "here", pointing at kxAtiDriverManual. It probably does the same for lnkDriversDownloader elsewhere. lnkCodecDownloader, lnkKLiteDownloader and lnkAMDXCode get no Links entry. Without a Links entry, a click carries no address for the handler to open. I follow the existing pattern and add one Links entry per label, starting at 0 and spanning the length of the label's leading phrase. Codec and K-Lite both point at kxCodecDownloader, and AMD XCode points at kXcodePackPath. The comment about the range covering only the start of the label applies here too. Each label's text must begin with that exact phrase, so I need to check the designer text.

Tests should assert Links[0].LinkData on each label for both CUDA and ATI states. They should also drive a click through OnLinkClicked. Under Mono, launching the URL throws Win32Exception, so the click test expects that. Clicking must still start polling for status changes, and closing the form afterward must still end the program.